In the Bomb class, the field that drives the extra-bullet countdown is called m_lastAtkTime. It actually holds the seconds remaining until the next extra shot, not the time of the last attack. That misleads anyone reading or tuning the extra-shot timing. Rename it so the name says what it holds, with behaviour unchanged.

Today m_lastAtkTime is set to -1 when the extra-bullet skill is configured. In AnotherBulletAtk, whenever the field is negative, the code casts m_anotherBulletID through SkillManager and resets the field to m_AtkInterval. Otherwise it subtracts Time.deltaTime. So the value is a countdown to the next shot, which the doc comment above the field already says. The name "last" suggests a timestamp of the previous attack, and a reader could easily "fix" the logic to compare it against the current time, which would break the timing.

I'm going with a pure rename to m_nextAtkTime. I'm not restructuring it into a timestamp compared against Time.time, because the countdown works and the comments describe it. The field is private, so the only uses are the declaration, the -1 reset in the skill setup, and the three places in AnotherBulletAtk. The -1 sentinel, the `< 0` check and the decrement all stay exactly as they are. No behaviour changes, so the only check needed is that the class still compiles and an extra shot still fires on the first call.